When two traces of one injection export map to the same trace file name, the later trace silently overwrites the earlier trace's CSV. The earlier file must never be lost. A trace whose file cannot be written, for this or any other reason, should not be listed among the exported traces either.

Right now SaveTraceFile opens its StreamWriter with the plain filename constructor, which creates or truncates the file. If MakeTraceFileName gives two signals of the same injection the same name, the second write quietly replaces the first trace's data. On top of that, the export loop calls StoreTraceFileInfo before the write, so a trace gets recorded even when its write then throws and the catch just logs it. I'll open a FileStream with FileMode.CreateNew and hand it to the StreamWriter. A name that is already taken then throws instead of truncating, and the existing try/catch logs the failure and moves on to the next trace. Making the names unique would be the other option. But that changes what files come out, and the name is built elsewhere. Failing the write leaves all of that alone.

StoreTraceFileInfo moves into the try, after SaveTraceFile, so only files that were actually written are recorded. This assumes TempOutputDir starts out without stale files from an earlier run. Otherwise CreateNew would reject them too, and that still needs a look. A test should export two signals that give the same name. It should check that the first file's content is intact, that only the first trace is stored, and that the loop still handles the traces after it.